The serialized power-info message has a wrong BatteryFlagString field. It carries the backup battery's flag text, not the main battery's. Anyone reading the output gets misleading battery state. The field should report the main battery's flag description, matching BatteryFlag next to it.

The message builder appends key="value" pairs from sample.GetBattery.Results. BatteryFlag is written from Results.BatteryFlag. The BatteryFlagString key right after it is filled from Results.BackupBatteryFlagString. That looks like a copy-paste slip. The string no longer matches the numeric flag beside it, and consumers see backup-battery text under a main-battery key. The fix is to read Results.BatteryFlagString instead, still passed through EscapeValue like every other field. I'm not renaming the key or restructuring the message, because the key name is already correct and downstream parsers probably depend on it.

I should check whether the builder also emits the backup battery fields under their own keys. If it does, that part stays unchanged. I also need to confirm that BatteryFlagString exists on the results type with the expected type for EscapeValue. A test should build a sample where the main and backup flag strings differ, then assert that BatteryFlagString in the output equals the main battery's string.